After the ERP import, the public structure export shows no manager for users even though the ERP names one. For example, Produkcja's staff lack Jan Kowalski as their manager. The export should show each imported user's ERP manager right away, without waiting for a cache reload.

The group synchronization writes the ERP manager only onto the group membership, and only when that membership's manager was not assigned by hand. The user structure probably reads the user's own manager from ApplicationUserCompany, which the import never sets. After saving, the import refreshes only the user cache. The structure is probably served from the group cache, so it stays stale until something reloads it. I will resolve the manager once from byForeignId. The membership keeps its own ManagerAssignedManually guard. The user's company record for this companyId gets the same manager unless its ManagerAssignedManually is set, so manual choices on either side are kept. After SaveChangesAsync I will also call IGroupManager.Load next to UpdateUsers.

The outside-host test should take the structure export straight after the import. It should find the group named Produkcja and assert that every user in it carries Jan's id as managerId. This pins down both the stored manager and the fresh group cache.